The ray-trace hit record file also carries the WorldTraceMask flags and WorldTraceHitKind enums, and the player interaction dispatch file likewise contains the InteractionAction enum. These shared types are hard to find and bloat files meant for result records. Each public enum should live in its own file, with the same names, namespaces, members and values, so callers and serialized values stay exactly as they are.

Today the trace file holds WorldRayHit, then the [Flags] WorldTraceMask (Unit, Item, ObjectTask, Terrain, Static as single bits 1 through 16, World as their union), then WorldTraceHitKind (Terrain, Static, Mesh, PolygonObject), then WorldTraceHit. In FentaTec.Game.Igi1.Player, InteractionAction sits above InteractionDispatchResult, which still takes it as its first parameter. I plan to lift these enums out into dedicated files rather than nesting them inside the records. Nesting would change every qualified name and break callers. Keeping each enum top level in the same namespace means no call site or using directive needs to change.

The part that can go wrong silently is the values. WorldTraceMask has to keep its [Flags] attribute, the explicit shifts, and the World composite. The XML doc comments also have to come along, since they record the retail behaviour each flag maps to. InteractionAction relies on implicit numbering, so its member order must stay exactly None, OpenDoor, PickLock, ClimbLadder, ClimbFence, MountWire, PressSwitch, EnterState. None must stay zero because a default InteractionDispatchResult reads as no action. WorldTraceHitKind is also implicitly numbered, so its order stays fixed too. Before removing anything, I still need to check that no other declaration of these names exists. A clean build is the main check. A small test should also pin the mask bit values, the World union, and the integer values of the two implicitly numbered enums.